The OR-gate shape and the other circular outline draw wrong whenever their bounding box does not start at Y = 0. The circle's start point is pinned to the top of the canvas rather than to the top of the given rectangle, so shapes placed lower are distorted or misplaced. Both circles should fit their box wherever the box sits.

Both MakeOrGeometry and the second circle builder make a closed PathFigure out of arc segments whose radii are half the box, rc.Width / 2 and rc.Height / 2. That way each arc is exactly half of the inscribed ellipse. The start point takes its X from the box centre, (rc.Left + rc.Right) / 2, but its Y is a hard-coded 0. The existing comments admit this only works when rc.Top is 0, as it is for the default 64 box. For any rectangle with a non-zero top, the arcs begin at the wrong height. The figure then no longer matches the rectangle and lands in the wrong place.

The fix is to start both figures at (centre X, rc.Top), the true top of the inscribed ellipse. I keep the arc sizes and the sweep direction as they are, and I drop the comments that describe the 0 limitation. I'm not translating the whole geometry afterwards, because that would hide the bug rather than make the start point follow the box. A test should build each geometry for a box with rc.Top other than 0 and check that its bounds equal the rectangle. It should also check that a box at Top = 0 still gives the same outline as before.